Opening the phrases view from the start page, before any course is being learned, and then exiting it does not bring the user back to the start page. Exiting should return to the start stage and show the start page again, with its "Planned for today" summary. Right now the user is left stuck.

When the user leaves the phrases view, the manager's exit path calls memoCourse.prepareLearning(_today, false) and then setStage(memoCourse.guid, _stage). That path assumes a course is open. If phrases was opened from the start page, no course was opened and memoCourse is probably null, so the exit probably fails on the dereference. I will guard both uses: skip prepareLearning when there is no course, and pass a null guid to setStage so the saved start stage comes back. I prefer this to opening some course first, because nobody picked one. Whether setStage accepts a null guid, and whether the snapshotPageNum branch that follows it behaves with no course, both still need a look.

For the test, the existing Open helper always calls startLearn. I will give it an optional flag so it can stop before learning starts. The test opens phrases, checks for "To learn (0)", clicks COMMAND.EXIT, and then asserts that the stage is LearnManager.STAGE.START and that "Planned for today" is shown.